Test fixtures that need a non-public field of a game object each read it their own way. BattleTests keeps a private reflection helper, and ResultTests writes out a long reflection call inline. Every test should read such fields the same short way, from one shared place.

The base class GameTest already gives the tests shared shortcuts such as Children, Player and Find. Field reading by reflection is left to each fixture. BattleTests has its own static Get<T> that looks up an instance field, public or not, and casts its value; Life uses it for "Hp" and "HpKeisuu". ResultTests reads "indexAnimation" from Rm.PAnimeSS_Root with a full typeof(...).GetField(...).GetValue(...) chain. I will move Get<T> into GameTest as a protected static next to the other helpers, fully qualify BindingFlags there, and delete the copy in BattleTests.

One difference needs care. The ResultTests chain calls GetField on typeof(Script_SpriteStudio_Root), while the shared helper uses o.GetType(). If the runtime object is a subclass, a private field declared on the base type probably won't be found that way, so I still need to check the concrete type. Including public fields is harmless. The cast through object unboxes, so T must match the field's exact type: int for indexAnimation and double for Hp. No new test is needed. The existing battle and result tests should keep passing.